The gamepad test class only covers the level-select scroller so far. Most of what a gamepad player actually uses has no tests. That includes the trigger areas on the hero that pick and mark the closest enemy, the area that turns with the right stick, pausing and resuming a level with Start while the cursor hides, and Start on the map closing the leaderboard before it opens the main menu. These paths need tests so regressions in gamepad play get caught. The tests should drive everything through simulated pad input the way a player would.

Right now the gamepad tests stop at the scroller's menu mode. Nothing checks GamepadEnemySelector, either enemy targeter, GamepadTriggerAreaRotator, the Start button in a level, or the Start button on the map. Those components depend on trigger overlaps, stick axes and button edges, so they can break quietly. I want three scenario tests that use the same harness helpers as the rest of the suite: Scenes, Pad, Run and Frame.

For targeting I need several trigger boxes parented to the hero. A small static helper builds a child box at the hero's local origin with a given size and marks it as a trigger. Two wide areas each get a selector. One carries GamepadEnemyTargeter and the other GamepadFreeMovingEnemyTargeter, and each gets a crosshair Animator and a cursor transform. A narrower box offset forward carries the rotator. Three kinematic enemies sit at x 7, -5 and 3, so the closest one is unambiguous. I switch the gamepad setting on through GamepadInputManager.SetGamepadOnSetting.

The rotator's answer differs from the targeters' answer, and the test should pin that down. With the stick right, the aim box faces the enemies at 3 and 7, so its closest is the one at 3. With the stick left it faces only the enemy at -5. The wide areas always mark the one at 3 while it is active. The third step hides that enemy and puts the stick at 0.1, which I expect to fall inside the dead zone. The box should then keep its last facing, and both crosshairs should move to -5. The fixed targeter probably eases toward its target, so I compare it within 0.1. The free one should sit exactly on the enemy. Once every enemy is deactivated, both crosshairs lose "Visible" and GetClosestEnemy returns null.

Pausing needs a real level because of InGameBackButton and its InGameMenu, so I load "Level 1" with the GamepadOn pref set. I add a CursorSetter and a CursorScaler configured with minimizeWhenGamepad. The OS cursor should be hidden. Then pressing Start, releasing it, pressing and releasing again cycles not-paused, paused, not-paused. At each step I check the menu's active state, Time.timeScale, the scaler's "Visible" bool, and the cursor animator and particle emission. I release the button on a separate frame so each press is a clean edge.

On the map I build a MapBackButton by hand and wire it to the scene's MapInitializer pieces. It gets a SteamLeaderboardPopulator with a panel and a MainMenuButton with a hidden raycast blocker. visibilityThreshold is set high so the button is not hidden by scroll. I populate the leaderboard first. The first Start press should close the board and leave the blocker inactive. The second press should activate the main menu, which shows up as the blocker becoming active. The board must stay closed after both presses.

Other suites are gaining similar coverage alongside this, but this file only needs the Area helper and the three facts. The names I rely on, such as crosshairAnimator, GetBool("Visible") and Activated, still need checking against the components.